The level-select menu doesn't compile: its calls to StoryData.SetStoryExtraLevel pass a named argument that the method doesn't have. Menu selections for story, lore, challenge, survival and time-attack levels should build and set the extra level with the previous one reset. Difficulty values should also be usable as a named type.

SetStoryExtraLevel takes a levelName and a required bool called resetPrevious. The level-select code calls it with the named argument isStory: true in the story, lore, challenge, survival and time-attack branches, and in the continue path. No parameter has that name, so those calls fail to build. I'll change the callers to resetPrevious: true rather than renaming the parameter. The name resetPrevious says what the flag does, and it is clearly not about story mode, since the lore and challenge branches pass it too. I'm also giving resetPrevious a default of false. That way, calls that don't want a reset can leave it out, and existing positional calls still behave the same.

Separately, I'm adding a DifficultyLevels enum whose members map directly onto the existing LevelDifficulty constants. This gives the values a typed name without changing what they are. Any name clash with existing difficulty code still needs a look. A test should check that each selection type calls SetStoryExtraLevel with resetPrevious true, and that leaving out the argument means false.